Opening help leaks a WebBrowser control each time. The code creates one only to read its version, choosing between Internet Explorer and the default handler, and never disposes it. Repeated help requests pile up undisposed controls. Help should open exactly as before, without leaking.

In this file, two places create a System.Windows.Forms.WebBrowser, read browser.Version.Major, and launch IExplore.exe when the major version is 6 or higher. One builds the path from help4 and HELP_START, the other uses userHelpIndex. Neither disposes the control. WebBrowser wraps a native ActiveX control, so each help click leaves an undisposed component behind until finalization, if it is ever cleaned up. The same pattern exists in another file for UserHelpPreferences, and I'll fix all three the same way.

I'll wrap each construction in a using block that copies Version into a local. The version check then runs after disposal. That keeps the branch logic unchanged and keeps Process.Start out of the using scope. Calling Dispose explicitly would skip cleanup if reading Version throws, and the surrounding try would swallow that. A test should confirm that the version 6 and older branches still launch as before.